The "Loading islands" text and its progress bar stay on screen at 100% after every island in the batch has spawned. They should go away once a batch finishes. When the player moves into a new cell and another batch starts spawning, they should come back with the bar reset. That way the HUD shows loading only while loading is actually happening.

Right now the scene setup attaches UpdateProgressBarOnIslandSpawn to the bar, with the loading text as its draw target. Nothing ever hides that text, so after WaitForIslands the screen dump still says "bar Loading Bar: 100%". The tests currently assert exactly that. I'll hide the loading text through IslandPlacement's onAllIslandsSpawnedObserver. I'll also listen to spawningIslandsCountChangeEvent and show the text again when the count goes above zero, but only if it isn't already drawn. That guard stops a running batch from being re-shown repeatedly. Hooking into the existing placement events is simpler than giving the progress-bar component visibility logic. I still need to check that the bar restarts from its initial fraction when a new batch begins, rather than staying at 1.

In the tests, the bar no longer appears in the screen dump once it is hidden. So I'll assert its state directly: GUIProgressBar.percent equals 1 on the "Loading Bar" object, and "Loading islands" is absent from the screen. For the cell-move case, I'll poll with short waits until areIslandsCurrentlySpawning is true. Then I'll assert that "gui: Loading islands" and "bar Loading Bar: 10%" are visible again, and that a third island line appears.